ScalarKind in Melronor.Ir, like several other union-shaped classes, is marked with a union-kind value that FSharp.Core's SourceConstructFlags does not seem to provide. The project should build again, and F# reflection and printing should treat these types as unions.

ScalarKind is a sealed class that implements the F# equality and comparison interfaces and carries a DebuggerDisplay. Its CompilationMapping attribute passes SourceConstructFlags.UnionType. As far as I know, the flag FSharp.Core defines for discriminated unions is SumType, and it has no UnionType member. If that holds, this attribute fails to compile. Even where it compiles, FSharpType.IsUnion and %A formatting look for the SumType flag, so they probably would not treat ScalarKind as a union. The fix is to pass SumType.

I prefer this to dropping the attribute. Without it, the type loses the metadata that F# tooling reads. I would not change the class shape either. PlantDisturbance, IoDirectionV2 and IoSourceKindV2 use the same attribute in other files and need the same edit, and I should search the project for any other uses. A test should check that FSharpType.IsUnion(typeof(ScalarKind)) is true and that the build succeeds.